In the branch that deletes join rows when `joinMulti.joinId` is a non-positive integer, the two parameter-number locals are named `p1` and `p2`. Those names don't say which one is bound to the item ID and which to the category ID, which makes the two mirrored DELETE statements hard to check. Rename them to say what they hold, with no change in behaviour.

In this branch I increment `parameterNumber` twice and keep each value in a local. The first is bound to `target.ID` and the second to `joinMulti.joinCategoryId.Value`. Both feed two DELETEs on `[dbo].[CooItemJoin]`. One matches `baseId`/`joinCategoryId` and the other matches the reverse pair, `joinId`/`baseCategoryId`. With names like `p1` and `p2`, a reader has to trace back to the `SqlParameter` calls to confirm that `baseId` and `joinId` get the item and the category columns get the category. Calling them `itemParamNumber` and `categoryParamNumber` makes that pairing readable in the SQL itself. I considered inlining `parameterNumber` into the strings. That would change the order of evaluation and make the two increments easy to break, so I'm keeping the locals and only renaming them.

This is purely a rename. The increment order, the parameter names `@_p{n}`, the values bound, the SQL text and the `companyId` concatenation all stay exactly as they are. The locals are scoped to this `if` block, so nothing else in the file should need touching, though I'll check that the same names don't already exist in an enclosing scope. Any test would only confirm that the generated SQL and parameter list are unchanged for a `joinId` of "0" or a negative value.